When a name or path matches several active objects, the host's lookup can return one with no collider, such as a label or visual child, ahead of the one that actually takes touches. Taps sent by name then miss the real target. The lookup should prefer the object a touch can reach.

Right now Find strips an optional "#n" suffix and keeps the active objects whose name or path equals the text or ends with "/" plus it. It drops any object that has a disabled collider and then takes the n-th survivor in enumeration order. An object with no colliders at all passes the All(c => c.enabled) check trivially, so if it comes first in ActiveObjects it beats a sibling that has a live collider. That sibling is the thing a touch would hit. I could make collider-less objects fail the filter outright, but then anything found purely by name without a collider, such as a UI element reached another way, could no longer be found at all.

I'll keep the filter and add a stable OrderBy that ranks objects with any collider at 0 and those without at 1, before Skip. LINQ's OrderBy is stable, so order within each group stays the same. The "#n" index now counts across colliders first, then the rest, and the doc comment needs to say so. A test should check three things: a collider-bearing duplicate wins over an earlier collider-less one, "#2" walks into the collider-less group once the collider-bearing ones run out, and a disabled collider still excludes its object.